In the procedural sound that mixes a pitched body hit with a short 640 Hz confirm ping, the ping sample sits in a local named lock_. The trailing underscore reads like a workaround and says nothing about what the value is. Give it a descriptive name with no change to the sound produced.

The loop builds each sample from two parts. One is a body tone whose frequency falls with t, scaled by hit and 0.34. The other is a 640 Hz sine driven by confirm, which is t less 0.075 and floored at zero. That sine is shaped by the tail envelope and scaled by 0.22. The two are summed, multiplied by 0.8 and clamped to ±0.6. The second part is stored as lock_, probably to avoid some keyword, but the name does not describe a tone. I'm renaming it lockTone, which sits alongside body, tail and confirm and says it is the lock-on ping. Only the declaration and its one use in the sum need to change. The arithmetic stays exactly the same, so every sample in the buffer is identical.

This follows the same kind of renaming going on elsewhere, such as severedLimbs to injuredLimbs, which makes names match what they actually hold. There is no behaviour to test here. A check that the generated buffer matches the earlier output sample for sample would confirm nothing moved.